Exceptions reported through HockeyApp on Android and iOS are filtered by the wrong text. The exception filter checks the exception's source instead of its message, so reports the verification rules target are not matched as intended. Both platforms should filter on the exception message.

For both HockeyAppAndroid and HockeyAppIOS, the setup assigns a VerifyLogHandler that passes logString to Verify, and a VerifyExceptHandler that passes e.Source. Source is normally the name of the assembly or application that threw, not a description of what went wrong. So Verify gets a mostly constant string for exception reports and never the text that the log path gets. The two paths then judge different kinds of input. Passing e.Message makes exception filtering match log filtering, where the rule sees the human-readable text.

I make the same one-word change in both platform blocks so Android and iOS behave alike. Message can be empty for some exception types. Whether Verify handles empty or null input needs a look, though Source had the same risk. A test should give each VerifyExceptHandler an exception whose Message matches a rule but whose Source does not, and check that the verdict follows the Message.